The SI assay application services no longer build. The assay sub-order service has two legacy list methods written against an old table layout, whose fields such as AssayDate, AssayPlace and JoinWorkName no longer exist. It also overrides CRUD methods under names the base class no longer uses, pulls in a namespace that is gone, and in places reads data through properties the mapped DTO doesn't fill. We want this service, and the related assay main service, to compile against the current ABP async CRUD base and the current schema, without losing the old list code.

Today AssaySubAppService derives from AsyncCrudAppService<AssaySub, AssaySubDto, Guid, AssayInputDto> and overrides Update and calls base.Delete. The base class now exposes UpdateAsync and DeleteAsync, so the override finds nothing to override and the Delete call is wrong. I rename the override to UpdateAsync and call base.DeleteAsync(input). The new IAssaySubAppService and IAssayMainAppService interfaces extend IAsyncCrudAppService with the same generic arguments, so these names have to line up. AssayMainAppService needs the matching rename from Create to CreateAsync.

There are two legacy methods, "获取化验集合列表" and "获取化验单列表". They query columns the entity no longer has, and the current listing is GetAll(AssayInputDto). I could delete them or port them to the new schema. Porting means inventing replacements for fields that are gone, and deleting throws away logic someone may want back. So I wrap each one in an #if OLD_SCHEMA block with a short comment saying why. OLD_SCHEMA is not defined, so they drop out of the build but stay in the source. The using for CAS.Application.Dtos probably only served that code, or the namespace is gone, so it goes.

Inside UpdateAsync, pla comes from ObjectMapper.Map<AssaySub>(input), and the method already loads assayMain separately. It reads input.AssayMain.PlanId and pla.AssayMain.AssayMode, but the navigation property on a freshly mapped entity or incoming DTO is probably null, which would throw. I switch both reads to the loaded assayMain, which is what the State == 6 branch already uses. The order of the state checks stays the same: the ConfirmOrgId assignment for State 7, UpdateAssayInfo for State 6 with mode 3, then forcing State to 6 when the mode is 3.

AttFiles may be null when a client sends no attachments, so input.AttFiles.Count becomes input.AttFiles?.Count > 0. A null list then compares as false and skips the upload. The same guard goes into AssayMainAppService for sub.AttFiles. That service also now assigns an AssayNo from billNumberManage, and the partial AssaySubAppService file gets its own compile fixes: the GetPageByAssaySampleAsync signature, the KeyWord casing, and the dynamic OrderBy. Other using lines that point at removed namespaces go too.

A test should update an assay sub whose DTO has a null AssayMain and null AttFiles, with State 7. It should confirm that ConfirmOrgId comes from the stored main's PlanId and that nothing throws. A second case, where the stored main has AssayMode 3, should end with State 6. A delete should still renumber the remaining subs' BatchNo starting at 1.